Uploading a file through the files service can corrupt it when the source stream returns less data per read than asked for, as request or network streams often do. Each chunk sent to the file server can then be partly zero bytes, and nothing reports an error. Chunks should always carry the real file bytes, whatever the source stream's read behaviour.

In three upload loops in the files service, each chunk is built the same way. It takes the smaller of FILE_BUFFER_SIZE and the bytes left in the stream, allocates a byte array of that size, and calls fileStream.ReadAsync once. The return value is ignored, and a comment in the first loop admits the code relies on one read filling the whole buffer. That holds for a MemoryStream or a local file, but a short read leaves the rest of the array zeroed. The chunk still goes out wrapped as "fileChunk" in a MultipartFormDataContent. The loop bound presumably uses fileStream.Position, which only moves as far as was actually read, so later chunks overlap and the stored file ends up wrong without any error.

One fix is to loop on ReadAsync and add up the counts. ReadExactlyAsync already does exactly that, and it throws EndOfStreamException if the stream ends early, so I'll use it in all three places and drop the now-wrong comment. The buffer size is still computed from Length minus Position, so a stream that reports its length honestly never hits that exception. To test it, the fixture's upload helper should pass a stream that hands out at most 4 bytes per ReadAsync. The existing round-trip checks then confirm the stored content matches byte for byte.